In the script-running loop that splits a SQL install script on GO lines, the per-line variable is named `linea2`, which suggests a second or leftover variable where there is only one. Rename it so the loop reads clearly, with no change in behavior.

The loop reads each line of the install script from `srScript` and replaces `#DATABASENAME#` with `BaseDatosInstalacion`. A line that begins with "USE" becomes the current `Comando`. A line that trims to "GO" (compared case-insensitively through ToUpper) ends a batch: `comandoSQLFinal` is set and the query is built from `Comando` plus `strComandoSQL`. Any other line is appended to `strComandoSQL`. The only issue is the name `linea2`. There is no `linea` in this scope that it needs to be told apart from, so the trailing "2" is just noise that makes a reader wonder about a missing counterpart.

I'm renaming it to `linea` everywhere it appears: the declaration, the USE check and assignment, the GO check, and the AppendLine call. Before settling on the new name, I still need to check that nothing in the enclosing method already declares `linea`, or the rename would fail to compile. The logic stays exactly the same. A test that runs a small script with a USE line, some statements, and GO separators, and checks the batches produced, would pin down that behavior.